When the workspace cart is read from dk_sprzedaz_pr, each line's VAT rate is not loaded, even where the table has that column. The cart snapshot should carry the VAT rate per line so that later steps have the real rate rather than missing it.

ReadWorkspaceCart looks up the columns of dk_sprzedaz_pr through WorkspaceSchema. Only id, idr, add_id_users, nazwa, sztuk and s_cena_brutto are required there. The optional columns it reads come from the CartFields list, which its doc comment says are read "when the table has them". That list covers net and gross price, rabat and the line values, but not stawka_vat, so the rate is never fetched. The simplest fix is to put stawka_vat into CartFields, next to the price columns. Because the list is optional by design, installs whose table lacks the column still work. I keep it out of the required set passed to WorkspaceSchema so that it does not fail on those installs.

I still need to check how the read values are mapped into CartSnapshot and its line type. A rate field probably has to be added and filled from the new column. I also need to decide how a missing column or NULL is handled, and note that the rate may be stored as text or as a number. A test should read a cart from a table that has stawka_vat and check that the rate is carried through. A second test should use a table without the column and check that the cart still loads.